The menu's pulsing badges are only partly covered by tests. The current test checks the Shop badge by reading its scale directly. It says nothing about the second badge on the Challenge button, which should pulse when the player has reached the challenge without enough coins. I want both badges checked through the same text screen dump the other tests read, including whether each one is actually animating.

Today the test drives the menu at a given Money value, runs 20 frames, and then checks whether the object "voskl" exists with a localScale.x other than 1. That bypasses the Host screen dump. The dump does print scale, but only for pictures outside buttons. Images inside a button are printed as name=sprite, with no scale. The badges are parented to lookButton and playChallenge, so their pulse never shows up.

My plan is to pull the sprite-suffix and scale-suffix logic out of the pictures branch into small helpers and reuse them for button children. Then a button line like `[lookButton "Shop" voskl x1.xx]` carries the scale. The scene setup needs voskl2 to use the "voskl" sprite, which the dump then prints as voskl2=voskl. The test should show the menu twice, 10 frames apart, and assert that the badge text appears both times and that the four characters after it differ. That proves a pulse, not just a scale that happens to differ once. For the 14999 case, "voskl" must not appear at all. A further case, with zero money and lastLevel 20, should cover the Challenge badge.